The F2 print test in this file answers the template-selection dialog with its own ad-hoc timer. That timer leaves a debug write of the stack trace to /tmp/st.txt behind, and the test never checks which dialogs actually appeared. The test should use the shared dialog handling and assert that exactly the template selector pops up.

Right now the test starts a 200 ms Timer before sending the F2 key message to the grid. On each tick it looks for any open SelectTemplateFrm, dumps Environment.StackTrace to a file in /tmp, and sets DialogResult to OK. The file write is leftover debugging. The timer would also answer the same form on every tick, it matches only that one type, so other unexpected dialogs could hang the test, and nothing records what was shown. The delivery test has the same hand-rolled pattern. WithDialogs already exists as a private helper in another test class and does this properly: it tracks seen modal forms, answers each one once, and returns their type names. I'm making it public and shared so both tests can call it.

Here I wrap the PreProcessControlMessage/WndProc dispatch in WithDialogs with no answer callback. Its default sets DialogResult to OK, which is the same as pressing Print. I then assert the returned list equals just "SelectTemplateFrm". That pins the exact dialog sequence, so an extra message box shows up as a failure rather than being silently accepted. The IsPrinted assertion stays as it is.